Voiding a bill is not all-or-nothing. When something fails part way through the void, such as a bad value met after the first updates, the user sees an error but the steps already run stay in the database. Stock may already have been given back, the bill and settlement statuses may already be changed, and points may already be reversed, while the bill itself still reads as not cancelled. A second attempt then gives the stock back again. A void that fails should leave the bill, its stock and its points exactly as they were, so that it can be retried safely.

Right now btnVOIDBILL_Click runs a long chain of steps on the shared con. The chain is the two SP_MANAGEBBMQOH actions, SP_MANAGEBBMBOM, the settlement check and its status update, the APOS_Billing status update, the GETCUSTCODEPOINT reads and the point reversals, the cancel record with @BCDATE, SP_DELETECONSUMEBOM, the optional UPDATECOUSTATUS, the daybook and customer-bill updates, and the final card update. Each step does its own con.Open and con.Close, so every statement commits on its own. If anything throws after the first step, the catch only shows the message. Convert.ToDateTime(getdate) is one such point, and the late loyalty value handling is probably another. Whatever already ran is left in place.

The fix is to open the connection once, begin a SqlTransaction on it, and commit after the last database step, the customer's card update. Rollback goes in both catch blocks. I could use a TransactionScope instead, or fold everything into one stored procedure. The scope would be harder to reason about with the shared connection and would risk escalation. Rewriting the whole void into one procedure is a much larger change than this form warrants. An explicit transaction on con fits the pattern the method already uses. CAPTUREOPERATIONALLOG and the later UI work stay after the commit, outside the transaction.

Once a local transaction is active on con, every SqlCommand that runs on it must have its Transaction set, or it throws. That applies to the read-only GETCUSTCODEPOINT calls and the settlement SELECT as well as the writes, so each command needs cmd.Transaction = tran. The SELECT on APOS_AR_CustSettlement is a trap. Its reader was never closed, and the con.Close after it is what freed the connection. Without that close, the reader has to be closed explicitly right after HasRows is read, or the next command fails with an open reader. All the per-step con.Open/con.Close pairs have to go, since closing mid-way would end the transaction.

UPDATECOUSTATUS is called inside the chain when rcalcou is "Y". It opens and closes con itself and also closes it in its own finally block. That would tear the transaction down in the middle of the void. It needs to take the transaction as a parameter, attach it to its command, and stop opening and closing the connection, including in the finally. I should also check whether any other caller of UPDATECOUSTATUS exists. If one does, it would need a transaction or an open connection supplied.

For the rollback, I guard on tran being non-null, so a failure before BeginTransaction is handled. I also guard on tran.Connection being non-null, because a committed or already-rolled-back transaction reports a null connection. An exception thrown after Commit, for example from CAPTUREOPERATIONALLOG or the later UI code, therefore does not try to roll back a finished transaction. The finally block still needs a look to confirm it closes con. It is probably now the only place that closes it on both the success and the failure paths. The comments that describe the old step-by-step behaviour, and the one on getdate, should be reworded to say the earlier updates are rolled back.

A test should drive a void that fails after the first updates have run. One way is a bill whose loyalty payment is left empty, so that it is only converted late. After the click, the test should check four things. An error message starting with "ERROR: " is shown. No "Bill Cancelled Successfully" message appears. The bill status is still "Paid" in both APOS_BillPrint and APOS_Billing. The QOH snapshot per item matches the snapshot taken before the click. That last check is what stops a retry from giving the stock back twice.